The skill tree tests currently mix save-and-reload checks into tests that are about the tree and buffs. One test quits and restarts the game to see learned upgrades and the bound ability come back. The buff test also inspects the saved damage value. These tests should cover only the skill tree and buffs, and save behaviour should be checked where saves are tested. Then a failure points to the right area, and a save change doesn't break unrelated tests.

Today UpgradesAndAbilitiesComeBackFromTheSave does a full round trip. It starts a Paladin, gives 150 exp, buys the first two skills and binds one to R, then quits and restarts. It then checks the "1/10" and "1/6" counters, the HolyShieldIcon in AbilitySlot3Icon, a damage of 20 with no double-counted +10, that the "SKILL TREE" title panel isn't shown again, and the "Not enough skill points!" popup on SkillButton4. The buff test also reads Saved("PlayerDmg") to confirm the buff is left out of the save and steps back in afterwards. Both lean on the save machinery rather than the tree, so I'm dropping the round-trip test from this class. I'm also stripping the two save assertions from the buff test and renaming it BuffsChangeTheirStatAndCountDown, since it no longer covers stepping out around a save.

What stays in the buff test has to keep working on its own. That means the tooltip countdown after Escape ("Remaining: 28s"), the later run, and the damage potion stacking on top. None of these depend on the removed asserts. The risk is losing coverage. The buff being excluded from saved damage and restored, and learned skills and abilities reloading, still need to be pinned somewhere. I need to check the save tests cover those cases, and add them there if they don't.